When the cashier opens manual rounding (抹零) on the payment screen and then backs out, the screen stops responding to scanner and keyboard input. This happens when either authorisation is refused or the rounding amount is rejected as too large. Listening should resume after every early exit, so the cashier can keep taking payment without reopening the screen.

btnML_Click sets isListen to false at the start so input is ignored while the dialog is up. The comment says a single path turns it back on: the path at the end of this method. Three paths return early without restoring it. One is a failed first AuthOper.Authorized("AW"). One is a failed second authorisation against Math.Abs(newMlAmt). The last is the case where Math.Abs(newMlAmt) + Math.Abs(paid) - Math.Abs(payable) >= 0, which shows the "手动抹零金额不能大于等于待支付金额" message. Each of these leaves the form deaf until something else resets the flag.

I could wrap the body in try/finally, but that would set isListen to true even on the success path. There, Pay is probably what is meant to re-enable it at the right moment. So I set the flag explicitly before each early return and update the comment to match. The pay-button handlers in the other file have the same pattern on their amount-must-be-positive returns, so they change too. I haven't checked the paths after the dialog, such as a cancelled FrmItemEdit, and they still need a look. A test should refuse authorisation, and separately enter a rounding equal to the remaining balance, then assert isListen is true.